Two test classes each carry their own near-identical helper that puts offline players on a ground-layer floor and runs one frame. The duplicated setup should live in one shared place, so floor or spawn changes happen once and the copies cannot drift apart.

Right now this test class has a private Spawn(className) that turns on PhotonNetwork.OfflineMode and builds a "Ground" object on Builders.GroundLayer with a 10×1×10 BoxCollider at y −0.5. It then spawns one player at the origin via Builders.SpawnPlayer and runs Host.Frame(). CombatTests has almost the same body, except it spawns several classes 3 units apart along x. I'll move the multi-class version into the EngineTest base as a protected static SpawnOnFloor(params string[]), which needs System.Linq there. Each class keeps its own Spawn as a thin wrapper, so no call sites change. Here Spawn returns element [0].

The single-player case still matches. Index 0 is placed at 3·0 = 0, which is Vector3.zero as before, and the floor and frame are identical. One difference is that the frame now runs once after all players spawn, not per player, but that only matters for the multi-class caller, which already worked that way. The 10-unit floor limits how many players fit, so callers asking for many classes could spawn off the edge. That limit is unchanged. The existing tests in both classes should pass as they are, which confirms behaviour is preserved.